Several provider behaviours have no tests today. A checkout large enough to be split into more than one batch is never exercised, in particular when one file was edited on disk before checkout and must keep its edits. A selection that starts with a virtual folder and then includes a real file is never checked. Move is only tried with the file as the active document, not with it selected in Solution Explorer while another document is active. I want these three scenarios covered so that regressions in batching, selection handling and move show up.

The existing tests cover checkout of a single open file and a move where in.cs is both opened and the active document. After the move they assert that in.cs has status 0, sub/moved.cs has status 1, the file exists on disk, and the only open file is the moved one. None of them build a command large enough to need more than one batch. None select a virtual folder. None move a file that is only selected in Solution Explorer.

For batching, I create twenty elements whose names are sixty 'f' characters followed by a number from 10 to 29 and ".cs". The long names should push the checkout over whatever per-batch limit the provider uses, giving at least two batches. I then overwrite the first file with "changed\n" so that only a batch that ignores the on-disk change succeeds, which I expect to mean -no_check. The test asserts that every file reaches status 2 and that the first file still reads "changed\n". A batch that drops the flag would fail on that file or undo its edit. If the names turn out too short to split, the test would pass without testing batching, so the length is chosen on purpose. I still need to look at the batch limit in the provider to confirm two batches really form.

For the selection case, I add a virtual folder "Sources" that holds free.cs, select "Sources" and then in.cs, and run checkout. in.cs must reach status 2. If only the first selected node were asked whether it is a virtual folder, the whole selection could be treated as a folder and in.cs would be skipped.

For move, I turn the existing test into a theory with a flag. In the true case I open out.cs after in.cs and then activate the Solution Explorer window, so out.cs is the active document and in.cs is the selected item. The status and on-disk checks stay the same. The open-files check expects out.cs followed by sub/moved.cs, which pins two things: the move acts on the selected file rather than the active document, and the unrelated document stays open. The false case keeps the current expectation. Only tests change; if any of them fails, the provider code will need a look.